Three bugs need fixing. Leftover network messages from the last match are mishandled: clearing the stale quit notice throws away whatever message is at the front of the queue instead. The loading intro can stall instead of finishing its clip reveal and opening the main menu. A name change can deduct more spades than the player actually bought.

In the quit-message cleanup, the loop over netMsgs finds a QUIT notice and then calls Dequeue, which drops the head of the queue, not the matched message. If the quit sits in the middle, a real message is lost and the quit stays. A Queue cannot remove an arbitrary item, so I will copy it into an ArrayList, Remove the matched msg, and rebuild the Queue. Because I return right away, replacing the collection during the foreach is fine. A test should enqueue types 0, 14 and 4, run the cleanup, and expect 0 then 4 in that order.

The intro clip only decrements nClipCount while it is above 1, so the count settles at 1 or 0. The code that moves on to the main menu probably waits for the count to drop further. Changing the condition to `>= 0` lets it step below zero.

In the name-change path, temp is reduced by `one`, the decoded nCloverCount. The remainder is then taken from nCloverCount2 and Purchased. That remainder can exceed what was bought, so I will cap it at the decoded nCloverCount2 with Math.Min. A test with 3 bought spades should leave 0 and return to the main menu.